The microturbine flag on this production facility wrapper throws when the facility has no Power subcomponent. The other members return zero in that situation. A facility without power generation should simply report that it has no microturbine, so callers don't crash.

Today the getter asks `_ProductionFacility.GetSubComponent` for the Power subcomponent and casts the result to `ProductionFacilityPowerGeneration`. It then reads `PowerGenerationAndDistribution.IsMicroturbine` straight off that. The existing comment says the other members fall back to zero when the subcomponent is absent. This getter has no such guard, so when the subcomponent is missing it dereferences null and throws. The fix is to store the cast result in a local, check it for null, and return false in that case. A short-circuit `&&` keeps it to one expression, and "no power subcomponent" naturally reads as "not a microturbine". I will also update the comment so it describes the new behaviour instead of warning about the throw.

I am keeping the direct cast rather than switching to `as`. If the subcomponent exists but has an unexpected type, that is a real inconsistency and should still fail. I only guard the outer object, not `PowerGenerationAndDistribution` itself. Whether that can be null probably needs a look in the subcomponent's constructor. A test should build a facility without a Power subcomponent and assert false with no exception. It should also check that a facility with a microturbine still returns true.